The labels form runs its database lookups through its own private query helper. That helper is a copy of the ones in the main window's second part and in the till screen, and the main window's first part has yet another hand-rolled reader loop. Each copy opens its own connection, binds parameters and fills a table, so they can drift apart and must each be fixed separately. I want every form to run its read queries through one shared routine owned by the main window. The print queue, article list, offer search and queue printing must behave exactly as they do now.

Today `etiquetas` has a private `consulta` function. It builds a `MySqlConnection` from `Form1.dbCon.ConnectionString` and a `MySqlCommand`. It binds the ParamArray in name/value pairs, stepping by two up to `Length - 2`, then fills a `DataTable` through a `MySqlDataAdapter`. Four places use it. `mostrar_cola` uses it for the print queue grid and the label count. `mostrar_articulos` uses it for DataGrid5. `Button7_Click` uses it for the list of article ids to print. `Button3_Click` uses it for the offers that overlap a date range.

The same body also lives in `Form1` as `tabla_parte2`, next to an `ejecutar_parte2` for non-queries, and in the till form as `tabla_tpv`. This is not a bug in any one copy. The problem is that the duplication spreads connection handling across files. A change to timeouts, error handling or the connection string has to be made once per copy.

My plan is to point all of these at one helper on `Form1`, `tabla_sql`, called as `Form1.tabla_sql` from the other forms. I will delete the local copies. This helper takes the same shape as the existing ones: the SQL plus alternating names and values. That lets every call site keep its SQL and arguments untouched. I could instead make `consulta` public and have other forms call `etiquetas.consulta`, but a labels form is the wrong owner for a general data routine. `Form1` already holds `dbCon`, so it is the natural place. For the same reason I am also moving the reader loop in the first part of `Form1`, which fills the family, ingredient and supplier lists, onto the shared helper.

There are edge cases. `mostrar_articulos` forwards its own ParamArray array. Passed as a single `Object()`, it becomes the callee's ParamArray rather than being wrapped, as it does now with `consulta`. I need to confirm the shared helper pairs values the same way, including how it treats an odd trailing element. The helper must also be reachable from other forms through the default instance, so it cannot be Private. `Button3_Click` passes `Date.MinValue.Date` and `Date.MaxValue.Date` when the fields are empty, and those values must still bind unchanged. Once the copies are gone, the `MySql.Data.MySqlClient` import may become unused in some of these files. I still need to check whether anything else in this file uses it before removing it here.

Tests should pin down a few things. The queue grid and `n_Eti` count should match the rows in `lista_impresion`, allowing for the new-row line. The offer search with both dates, one date and none should return the same rows as before. `Button7_Click` should print ids in `id` order. Filtering articles from the combo box should still pass its parameters through correctly.